When an appointment's address has no country code, the location we build for it gets the country name "United States" in its country-code field instead of a code. Anything reading that field as an ISO-style code gets a wrong value. A missing code should fall back to the US code.

Right now the Placemark built from mobileAppointment.AtAddress has CountryCode set to the literal "United States" whenever the address's CountryCode is null, empty or whitespace. The comment above the assignment even says it falls back to a name rather than a code. Every other field is copied straight from the address, so only this fallback is inconsistent. Consumers of the Placemark probably treat CountryCode as a two-letter code, so a full name there likely breaks geocoding or matching. The fix is to make the fallback "US" and correct the comment. I'm keeping the IsNullOrWhiteSpace check, so a blank or whitespace-only code also falls back.

I'm not changing AdminArea here. It still dereferences AtAddress without the null-conditional, so a null address would throw before or after this line either way. That deserves a separate look. A test should check that a missing or whitespace country code produces "US", and that a present code is passed through unchanged.